The skill-stat getters in PlayUIMainScript copy the looked-up value into a throwaway local before returning it. The help-image coroutine takes a parameter called `num`, which says nothing about what it selects. I want these spots tidied so the code reads more clearly and the intent is obvious to whoever maintains it next. Nothing about how the game behaves should change.

Right now getActiveSkillStat indexes ActiveSkillLevelStat at [index, skillnum*4+type, SkillLevel] after decrementing SkillLevel. getPassiveSkillStat indexes PassiveSkillLevelStat at [index, skillnum*2+type, SkillLevel-1]. Each stores the result in a local `Stat` and then returns it on the next line. The temporary adds nothing, so I'll return the array element directly and keep the exact same index arithmetic and early-return guards. That way the out-of-range behaviour and the zero returns stay identical. I'm not touching the other method that also ends with `return Stat;`. It's outside what I'm cleaning up here.

In WWWsetHelpImage, the parameter only picks which MainMenu_ help image is fetched from the asset bundle URL. Renaming it to imgNum makes that clear. It's a positional parameter, so callers, probably via StartCoroutine, don't need to change, though I'll check for any string-based StartCoroutine use. The URL string is built the same way as before. The texture is still assigned without any error check, and I'm leaving that as it is. Stat lookups at level zero, level one and the maximum level should give unchanged results.